In the virus movement script, the field that holds the signed horizontal speed is named `startPos`. The name suggests a starting position, so a comment is needed to explain it. The field should have a name that says what it holds, so the back-and-forth movement is easy to read and change.

In `Update`, `Virusmovement` moves the object along x by `startPos*Time.deltaTime` each frame. When `transform.position.x` is at or below -0.862 or at or above 0.839, it flips the sign of `startPos`, which reverses the direction. The field starts at 2 and acts as a signed velocity in units per second. It is never a position, and the existing comment only exists to point out that gap. I will rename it to `speed` in all three places: the declaration, the translate call and the sign flip. Then I can shorten the comment to simply say that negating the speed reverses direction.

The field is private (it has no access modifier) and is not serialized. So no inspector values or other scripts should depend on its name, though a quick project search for `startPos` is still worthwhile. Behaviour has to stay exactly the same: the same initial value of 2, the same bounds, and the same `<=` and `>=` comparisons. Any test only needs to confirm that the object still reverses at both edges.